The calibration role values are inconsistent across the UI and remote code: each view model picks its own unclear default, and the values do not line up with the role numbering used on the NNG side. I want three clear roles (manufacturer, user, engineer) that pass over NNG as the same integer. Otherwise calibration data can be read, written or flagged under the wrong owner.

In the multipoint calibration view model, the Role field defaults to CalibrationRole.Set. When a user-calibration record is built, RecordType.IsMfr is false only if Role equals Set, and true for every other role. Across the codebase, the neighbouring classes use other values, some more than once: MAINTAINER, Sensor, Control, Cal and 压力. The remote instruction code uses SingleCalibrator. None of these obviously match NngCalibrationRole, so the integer that crosses NNG probably means something different on each side. I am replacing them with one enum numbered like NngCalibrationRole: Manufacturer 0, User 1, Engineer 2.

In this file, Set becomes User, both as the default and in the IsMfr comparison. A user calibration is then stored as a non-manufacturer record, and Manufacturer and Engineer are stored as manufacturer records. I am also dropping the Helper, LogHelper and LinearAlgebra usings, which look unused, but the build has to confirm that. A test should pin down IsMfr for each of the three roles and check that each role's integer equals the matching NngCalibrationRole value.